When an intervention or a backfill is dragged onto the drawing, the program reports whether the placement is valid. For backfills, walls, reinforced earth and benchings, that verdict is not always about the item just dropped. Dropping a second backfill of the same type below the valley ground still says "valida", apparently because the first one is being judged again. The message the user sees on each drop should describe the item just placed. The drag-and-drop test should also cover backfills, so that an invalid second drop is reported as "non valida".

In the drop handler of Principale, each insertion case follows the same pattern. It calls AggiungiRinterro, AggiungiMuro, AggiungiTerraRinforzata or AggiungiGradone with srt.Indice, then passes srt.Indice to the matching Controlla routine as well. srt.Indice comes from the dragged list entry, so it is probably the index of the kind of item in the catalogue, not the slot the new instance takes in the arrays of placed items. The check therefore looks at whichever placed item happens to sit at that index. Dragging the first backfill type twice always re-checks placed backfill 0. If that one is fine, the user is told "valida" even when the new one lies under the valley ground.

The Aggiungi routines probably append and increment the counter, so the item just added is at gp_nrin - 1, gp_nmur - 1, gp_nter - 1 or gp_ngra - 1. I'll pass that to each Controlla call instead of srt.Indice. I could look up the slot some other way, but the counter is already the natural "last added" index and it needs no extra state. For backfills the name in the message goes through gp_punrin, so it must read gp_punrin(gp_nrin - 1) too. Otherwise the name and the verdict would refer to different items. Walls and reinforced earth index their name arrays directly by type, so their messages can keep srt.Indice. Only the Controlla argument changes there. The 20-backfill and 30-benching limits are checked before adding, so the counter is at least 1 whenever I subtract.

The existing test only drags a tirante, with the DragEventArgs and reflection plumbing written inline. I'll pull that into a small shared helper in the test class. It takes the form, the dragged object and a real-world point, raises OnDragEnter, asserts a Copy effect, and returns the messages from OnDragDrop through Rispondi. The tirante check then stays unchanged in substance: count 1, abscissa between 27 and 28, and y on the 1.5 slope.

The new assertions drop the first backfill type, ScaRinLista(0, 0), twice, with gp_nrin reset alongside gp_ntir. The first drop is at (50, 10) and the last message must start with "Posizione del rinterro Rinterro 1 valida". The second is at (50, 5), below the valley plane, and must start with "… non valida". gp_nrin must end at 2. That second drop is exactly the case the old code got wrong, because it would re-judge the first backfill. Both messages name "Rinterro 1" since they share a type. Checking with StartsWith on the last message keeps the test independent of the trailing text on the next line.